Random-choice text whose argument is ordinary text, such as a name, picks a different option each time the game is launched, though it stays steady within one run. The same text should always pick the same option, so generated text is reproducible across sessions and testable.

Today, when the argument does not parse as a ulong, the seed comes from rawResult.GetHashCode(). On modern .NET, string hash codes are randomized per process. The same name therefore gives the same seed within one run but a different one on the next, which defeats the point of reseeding from the argument. Numeric text is fine because it is used directly as the seed, and I keep that path as it is. The fix is to compute a hash from the characters myself. The code already has HashCombiner, so I fold each char in starting from HashCombiner.Default and take its hash. I probably need to confirm that HashCombiner does not mix in a per-process random seed the way HashCode does, or the change gains nothing.

Edge cases: an empty string now hashes to whatever Default yields, which is stable. A negative hash is cast to ulong the same way as before. The comment in the method needs updating to say the hash is the same on every run. A test should evaluate the random tag for several text arguments and assert a fixed concatenated result, not just membership. That pins the output across runs, so any later change to the hashing shows up.